When a file has many chunks, the installer starts filling every chunk at once, and each fill holds a chunk-sized buffer. Large files can therefore use a huge amount of memory. Chunk filling should be capped at the configured download concurrency.

Right now the loop over f.Chunks calls Task.Run for every chunk straight away, each one calling FillChunk. Nothing limits how many run together, so a file with many chunks has all of them in flight, and each allocates its own chunk-sized buffer. Memory grows with the chunk count instead of with the concurrency the user configured. I could batch the chunks or cap the thread pool, but a SemaphoreSlim sized by _config.Downloads is the smallest fix. Each task waits on it, calls FillChunk inside a try, and releases in finally, so a failing chunk still frees its slot. The offset bookkeeping and the final wait on all tasks stay the same.

Some edge cases matter. WaitAsync takes ct, so cancellation wakes blocked waiters. The `using` disposal must come after every task has settled, and the existing wait before the handle closes probably covers that, but I still need to check it. If Downloads is zero the semaphore would block forever, so the config validation needs a look. A test should count concurrent FillChunk calls and show the count never exceeds Downloads. It should also check that every chunk still completes.